In the training menu, if I pick an item from storage such as Stone Salts and press Train without enough gold, the item is consumed anyway. I get the "not enough money" message, and afterwards only the back button works again. A refused training should cost nothing and leave the menu buttons usable as they were.

Right now `_OnTrainClick` disables the buttons, shows the exp bar, and works through the toggled category, and the item is taken before gold is looked at. The doc comment even admits this. The gold failure lives in a trailing else that shows the message and re-enables only `_backButton`, so the stored item is lost and the train and item buttons stay off. I could restore the item and every button inside that else branch. It is simpler to check `HasEnoughGold(_GetCostFormula())` at the very top, show the same message and return before anything changes. Then the old else branch goes away and the comment gets updated. This assumes the cost formula doesn't depend on state that the later code changes, which I should confirm.

The existing J26 test already covers a refused level purchase. I'll add a refused item training to it: select Item, pick Stone Salts, click train, then check the message, that exactly 1 `bottle_stone00` is still stored, and that both the train and Item buttons are enabled.